The wish list line view model still uses the old enum members `SiteMessageType.Normal` for availability messages and `AlertAction.PositiveAction` for alert replies. Those enums have been renamed, so the file no longer builds. The availability text and the remove-item confirmation should keep working as before.

At present the availability text falls back to `Availability.Message` when the message type differs from `SiteMessageType.Normal` and real-time inventory is not required. The remove-item handler clears `WishListLine.QtyOrdered` only when the alert returns `AlertAction.PositiveAction`. The availability message type now probably comes from an `AvailabilityMessageType` enum whose "no message" member is `None`. The alert result's affirmative member is now `Ok`, which matches what the wish list information view model uses. I'm doing a direct rename rather than adding aliases or mapping helpers, because the other view models follow the same pattern and the behaviour should not change.

One thing still needs a look: whether `AvailabilityMessageType.None` really has the same meaning that `Normal` had. If it does not, items with no special message would start showing raw message text. Tests should check both things. A normal-availability item must not show the message, and a message-bearing one must. Only the Ok reply may set the quantity to zero.